After a PVE battle ends and the player returns to the main screen, windows from the battle and the PVE level list stay open in the window layers instead of being closed. The main screen should come back with only the windows it had before the player entered the level. The PVE job test should catch a regression here.

Today the PVE job test goes in through the main screen's PVE button, picks the first level and fights. It then quits the settlement and the battle, and waits until _AWCGGStageBattle.instance is null and the current stage is WCGGStageMain. It never checks which windows are still shown afterwards. So leftovers from WCGGGUIBattleWndMgr and WCGGGUIPVEWndMgr go unnoticed. The fix is for WCGGUISceneBattle and WCGGUIScenePVEBattle to discard all objects of their window managers when they quit their scenes. I could instead name the specific battle or level-list windows in the test and check each one. But a whole-set comparison catches any window I don't know about.

For the test, I make MainScreenTests._shownWindows internal so this test can reuse it. I record the shown windows once WCGGGUIWndMain shows, before clicking PVE. After the quit, I wait for the main window again and assert that the current set is a subset of the recorded one. A subset fits better than equality because closing extra windows should not fail the test. Only a new window should.